The view-UI camera manager only knows about the 3D view camera if someone hands it the "View UI (3D)" object in advance. The manager can be created before the scene that holds that view is loaded, and the scene can also be left later. In either case, every call silently does nothing: enabling, viewport fitting, FOV, position, tweens and reading the camera transform. Screens that open from the lobby, such as hero management, then get no 3D view. The manager should find the scene's view camera whenever it is present, including after it was missing or destroyed.

Right now the camera is held in `_ViewCamera`, and it is filled only by `Initialize(uiObject)`. The public `ViewCamera` getter returns that field as it is. Each operation guards on `_ViewCamera == null` and returns early. This covers `SetEnable`, `GetEnable`, `SetActiveCamera_ViewUI`, `SetViewPort`, `SetCamera`, `SetFOV`, `GetCameraTransform`, `SetTweenPosition` and `SetTweenRotation`. So if `Initialize` ran before the scene existed, or never ran, the manager stays inert for good. Unity also reports a destroyed camera as null once its scene is unloaded. After a scene change the same guards turn every call into a no-op, even when a new "View UI (3D)" is in the next scene.

The cause is that the lookup happens once, at a moment the manager does not control. One option is to have every caller, or a scene-loaded hook, call `Initialize` again at the right time. That spreads the knowledge of when the view appears across stage code. It would also leave the same gap for any entry point someone forgets. The manager already names the object it wants, so I would rather it resolve the camera itself on demand.

My plan is a private `_Camera` property. While `_ViewCamera` is null, it calls `Initialize(GameObject.Find("View UI (3D)"))` and then returns `_ViewCamera`. Every method and the public `ViewCamera` getter go through it instead of touching the field. I keep `Initialize` as the single place that pulls the camera out of the UI object, and I leave its public signature alone for callers that still call it. Reads inside a method hit the property more than once, but after the first successful resolve each read is just the field. Swapping the guard and the uses together keeps the code uniform.

Edge cases need some care. `GameObject.Find` only returns active objects and returns null when nothing matches. That means `Initialize` will be called with null. I still need to check that it tolerates a null argument without throwing and leaves `_ViewCamera` null in that case. While no view exists, every access repeats the `Find`. That costs something if `GetEnable` or similar is polled each frame, but it is probably fine for UI-driven calls. Once the camera is destroyed, Unity's overloaded null check makes the property look it up again. So re-entering the lobby picks up the fresh camera. If the object is named differently or sits inactive, the manager stays inert as before.

Not much else has to change in this class: `InitCamera` and `InitFOV` probably route through `SetCamera` and `SetFOV` and inherit the lookup. The hero screen tests need a lobby scene shape where the view exists. That means an object named "View UI (3D)" with a child `Camera` created when missing, set up alongside the lobby stage and `UILobby`. Those tests also load the effect table from the real data instead of a temp file.

A test should open hero management from the lobby after the manager already exists but before the view object was created. It should then confirm that the view camera is found and used, for example that `ViewCamera` is non-null and that `GetCameraTransform` returns the child camera's transform. It should also pin down that destroying the view object and creating a new one makes the manager resolve the new camera. With no view present, calls should return quietly without exceptions.